The team setup loops in BattleManager assign each fighter's StartDelay through a throwaway local variable, Delay, that is used once. This is minor clutter in code we read often. The loops should read more directly, and battle behaviour must stay exactly as it is.

In both the Team A and Team B loops, BattleManager draws Random.Range(0.0f, MaxDelay) into a local float named Delay. It then copies that value into StartDelay on the next line and never uses Delay again. I want to assign the random value straight to StartDelay. The result is the same, since there is one random draw per fighter, the same bounds, and the same order of calls. The stagger comment above the Team A assignment still describes the behaviour correctly. The same kind of tidy-up is happening in nearby code, such as the redundant float cast in GridManager's UpdateUI and the temporary position variable in HealthManager.

I considered hoisting the shared per-fighter setup of the two loops into a helper. That is a larger restructuring, and this change is only meant to remove noise, so I leave the duplicated loops alone. There is no behaviour to test beyond the same thing as before: after setup, each fighter's StartDelay falls within the range set by its MaxDelay. Compiling cleanly is the main check.